Three bugs in the fiscal driver helpers. The byte-to-binary-string conversion returns '\0' characters in the unwritten slots, and for zero it returns no real digits, when it should always give an eight-character string of '0'/'1', most significant bit first. BarcodePrintPlace.CENTER carries "SALE_2" where the device expects a single letter. The EXPERT_S model check compares references, so it can miss a matching model.

The binary conversion fills an eight-char array from the low bit upward while x shifts right, then reverses only the first i written slots. Everything past i stays '\0', yet the string is built from all eight slots. For zero nothing is written, so the result is eight nulls. I'll pad the remaining slots up to 8 with '0' and then reverse the whole array. Because the whole array is reversed, the leading zeros end up on the left and the bits read most significant first. A test should pin zero to "00000000" and small values like 1 and 5 to zero-padded strings of length eight.

CENTER should follow the same one-letter convention as RIGHT and LEFT, so it becomes "C". Callers that depended on "SALE_2" still need a look. In GetCurrentDeviceModel, ConnectedDeviceModel doesn't overload ==, so equal models held in separate instances don't match. Comparing the Value strings with a null guard fixes that while keeping an unset model on the 14 branch. A test should build a fresh EXPERT_S-valued instance and expect 16.